When someone looks at another player from the ranking window, the preview window opens, but only his name and fighting power are checked as correct. The rest of that preview needs to show the viewed player's own data: the equipment page should show his gear in the right slots and his military rank, the entourage tab should list his entourage, and the pet tab should show the pet he has in use and its level. The pet tab must not fall back to the local player's own pet. All of this should be covered by the existing ranking-window scenario.

The scenario today clicks a ranking row's Look entry, checks that a preview request goes out for player 7, then pushes a bare pt_usr_info_equi_d123 reply and asserts only the name and fighting labels. Nothing checks the item list, the military field or the other tabs of the PREVIEWOTHERS window. Those paths run through PreviewManager, and the pet path is suspect. The d177 handler builds CurOpcPetInfo from new PetInfo(new PetMngData(msg)) and never passes msg.use_pet on. Without that value, PetInfo probably cannot tell which pet the viewed player is using, and probably falls back to the local player's state. That would be the wrong data on someone else's preview.

The fix in PreviewManager is to pass (int)msg.use_pet into PetInfo, so the preview is built only from the viewed player's message. The mount handler builds its MountInfo from MountData(msg) plus CurAskPlayerInfo. I am aligning that call to the single-argument form so both the pet and mount previews come from their own message. The MountInfo constructors still need a look to confirm this keeps the mount display correct. I am keeping the change inside PreviewManager's handlers and not special-casing the pet window, because the handlers are where the viewed player's messages turn into display objects. Every tab reads from what they produce.

For the test to reach these views, the tables they look up have to exist. JobTests.Enter can take an init callback and table rows. I am loading EquipmentRefTable with a sword (id 2001, slot weapon), the military table with id 1 named "Private", and EntourageRefTable with id 2 named "Wolf". The callback calls InitEquipmentRefTable, InitAngelRankRefTable and InitEntourageRefTable so those rows are read in. The equipment reply then carries military = 1 and one item_des of type 2001 at pos 10001.

The test should then pin down a few things. The weapon cell, indexed by EquipSlot.weapon - 1, holds a widget whose name starts with "UIItemWidget_". The Info/Military label reads "Private". Clicking EntourageTab must send an ASK_ENTOURAGE request carrying pid 7. After a d125 reply with etype 2, the first grid row's Name label reads "Wolf". Clicking PetTab must send ASK_PET. A d177 reply with use_pet = 1, pet_lev = 3, one other_pet_list entry and four pet_property_list entries should make HasPet/Level read "3".

Four property entries is the count I am supplying, since the pet view probably reads a fixed set of properties and a short list could break it. This is an inference I still need to check in the pet window code. The level check catches the original bug: if the preview used the local player's pet, HasPet/Level would not show this reply's level. Using the entourage request's data == 7 check also makes sure the tab asks about the viewed player and not the local one.